The meta.xml conversion code in SpreadsheetConverter2Oox dispatches through two methods named only vh and vi. One applies the core-property templates that build docProps/core.xml, and the other applies the custom-property templates that build docProps/custom.xml. Readers have to look the names up to know which is which, and the doc comments repeat the opaque names. The wanted outcome is that the callers in DocumentMeta and the core-properties writer name these dispatchers by what they do, with matching comments. Behaviour stays exactly the same, so the metadata parts are easier to maintain.

Today DocumentMeta walks office:document-meta/office:meta. For each meta element it calls vi when custom is set and vh otherwise. The core-properties writer loops over office:meta's children and skips the ones it passes over, including those matching the QName pairs 375/4 and 376/4. For every remaining child it calls vh. The doc comments call these "the core mode (vh)" and "the custom mode (vi)". Nothing in the names says that vh feeds cp:coreProperties and vi feeds the custom.xml Properties element, and that gap is the whole problem.

Neighbouring helpers are already being given descriptive names. Examples are ApplyMergeCellCountTemplates, ApplyRunPropertyTemplatesWithCellStyles and ApplyQueryTableTemplatesWithoutParameters. To match that pattern I use ApplyCorePropertyTemplates and ApplyCustomPropertyTemplates. I prefer a plain rename over merging the two into one method with a mode flag. Each is a separate template-mode dispatcher, and keeping them apart keeps the custom branch in DocumentMeta readable and the call graph unchanged.

The renamed methods are probably declared in another part of this partial class, so the declarations and any other callers have to be renamed in the same step or the build breaks. That includes any recursive self-calls inside the dispatchers. I rename every reference to vh and vi together, the comments included, so that no stale mentions stay behind. A test needs to confirm only that core.xml and custom.xml come out byte-identical for a document that has user-defined fields, Category and Content Status, plus the children the core writer skips. The skip conditions and the custom/core branch order stay as they are.